When a mapped PowerPoint document property has to be recreated, for example because its format changed, the existing property is deleted first. If the recreate then fails, the property is simply gone from the presentation and the user loses data. Separately, the change check on mapped values flags a property as changed whenever a fresh read returns an equal value, so Dirty gets set when nothing actually changed. Both should behave correctly: a failed recreate must leave the original property in place, and unchanged values must not count as changes.

In the recreate branch the code converts the mapping's format and then calls Delete on OfficeProperties[name], after which it returns whatever CreateOfficeProperty reports. The comment already admits the gap: the create runs after the delete, so a failed create leaves the document without the property. I want to capture the old property's state before deleting it. Its name, LinkToContent flag, Type, and either Value or LinkSource are enough to rebuild it with OfficeProperties.Add. If the property is linked, I keep LinkSource and pass Type.Missing for the value. If it is not linked, I keep Value and pass Type.Missing for the source, which matches how Add takes those arguments. I prefer this to creating the new property first, because both would need the same name in the same collection. When CreateOfficeProperty returns false I re-add the old one and still return false, so callers see no change in the result. I should still check whether OfficeProperties here is the same collection CreateOfficeProperty re-resolves, since the comment says the create looks up the active presentation again.

In the refresh loop, `eachMapping.CurrentValue != eachPropValue` compares boxed objects by reference. Every read yields a new box, so equal values look different and LastValue/CurrentValue churn while Dirty gets set. Switching to object.Equals compares by value and handles a null CurrentValue. A null read still never overwrites, because the outer null guard stays.

Tests should cover a recreate whose create fails, checking that the original value or link survives, and a repeated read of an unchanged value, checking that Dirty is not set.